Over an SSL connection, the IRC client sometimes stops delivering server lines partway through a large burst, such as a long MOTD or a big NAMES/WHO reply. The remaining lines only appear once the server sends something else, and if it sends nothing they never appear. Plain connections do not show this. The read thread should deliver every line the server has sent, promptly, whether or not SSL is in use. A test should cover the SSL case so it does not return.

The read thread in ReadThread loops while the server is running, connected and error-free. On each pass it calls socket.Poll(-1, SelectMode.SelectRead) to block until the socket is readable, and only then reads. That works for a plain stream, because every byte the thread has not yet consumed is still sitting in the socket. Over SSL the reads go through an SslStream. The stream pulls whole TLS records off the socket and decrypts them, and one read can drain more from the socket than it hands back to the caller. The rest stays buffered inside the stream, where Poll cannot see it. So after the first read of a burst, Poll waits for new socket data while decrypted lines sit unread in the stream.

The fix is to stop gating the read on Poll when server.SslConnected is set and let the SSL read block by itself. A blocking SslStream read returns buffered data right away and otherwise waits on the socket, which is exactly what Poll was meant to do. I considered checking for buffered data another way, but SslStream exposes no count of decrypted-but-unread bytes, so skipping Poll on the SSL path is the direct route. The plain path keeps Poll. Stop still only takes effect once data arrives or the socket closes, on both paths now, so I update the comment to say that and to explain why SSL skips Poll.

Edge cases: a read of 0 on the SSL path has to keep being treated as the peer closing. I should check that the code after the read does not rely on Poll having just reported readable. The loop condition still checks socket.Connected, so a closed socket still ends the loop.

The test needs a real TLS pair. It generates a throwaway self-signed certificate with openssl into a temp directory, then connects a client Socket to a loopback TcpListener and wraps both ends in SslStream. The client accepts any certificate and the server authenticates with the pfx. Then it builds a Server with IsConnected and SslConnected set, collects OnRawReadLine output, and starts a ReadThread over the socket and the client stream. The peer writes 300 NOTICE lines in one write, and the test asserts that the last line, "line 299", arrives within the wait. Afterwards it stops the thread and cleans up the listener and the directory.